The phone-level tests do not check the room-booking path. A user who reserves a room at a nearby merchant should get a pay number and see that booking, still unpaid, in the room tab of the order centre. This needs coverage so regressions surface.

The test class already takes an order through charge-back and checks that it ends as 失效. Nothing yet follows a room reservation from the merchant list through to the order centre. I want the test to go through the app's own services in the order a user would. First a new user, then the first merchant from GetBusinessLst near a fixed coordinate. Then that merchant's details, and the first room. The room is booked with GetBusinessRoom using the details' DemandID and the room ID as ResponseID.

I use Single on the RoomOrder result instead of First. A fresh user should have exactly one room order, so a duplicate or leaked order from another test fails the check. The test should assert three things: a non-empty PayNo, that the listed order's RoomId matches the booked room, and that PayStatus is 未支付. The test assumes the seeded server has a merchant near the coordinate and that the merchant has at least one room. Both probably need checking against the server fixture.